The MAVLink stream parser trusts any MAVLink 2 start byte. Frames carrying incompatibility flags other than signing cannot be read, but the parser still sizes a frame from them. A stray start byte in noise can therefore swallow real messages that follow. Such starts should be skipped so the parser resyncs on valid frames.

Right now, once enough header bytes are buffered at a start byte, the scan computes the frame length from the length byte at pos+1. It adds the signature block when MAVLINK_IFLAG_SIGNED is set in the incompatibility flags at pos+2, and any other bits in that byte are ignored. A false v2 start in garbage can carry arbitrary flag bits and still be treated as a frame. Its claimed length then makes the parser wait for, or consume, bytes that belong to real frames. Signing is the only incompatibility flag we can handle, so any other bit marks the start as unusable. Masking out MAVLINK_IFLAG_SIGNED and checking for leftovers is cheap. It also catches the bad start before we commit to a length, rather than relying only on the later checksum. On rejection I advance pos by one and continue, as for other noise.

The check runs only after the header-length guard, so pos+2 is always in range. It applies only to v2, because MAVLink 1 has no flag byte. Tests should confirm that a v2 start followed by an unknown flag is skipped and a following valid frame, such as the heartbeat byte tables, still parses. They should also confirm that split-chunk parsing is unaffected.